The main form has a "clear reports data" action. It deletes play-history entries older than a chosen number of months or days, and only asks an OK/Cancel question first. This bulk delete should no longer be offered from the main form. Users should not be able to wipe report history from that screen, and the form should otherwise work as it does today.

Today `BClearReportsClick` asks for OK/Cancel. It then strips every non-digit from `txDeleteNumber.Text` and builds a DELETE against the `history` table. That DELETE uses `TIMESTAMPDIFF` in months or in days, depending on whether `cbDays.SelectedIndex` is 0. It runs the statement through `MysqlClass.MysqlInsert` and reports success. `TxDeleteNumberKeyPress` filters keystrokes in the number box through `Classes.TrapKey`.

Once the action is no longer wanted, the cleanest step is to drop both handlers completely rather than hiding or disabling them. Leaving the code in place would keep a dead path that could be re-enabled by accident. One quirk: if the box has no digits, `deleteNumber` is an empty string, and the compare then depends on how MySQL coerces `''`.

Removing the handlers is not enough by itself. The designer part of this partial class probably still wires the button's Click and the text box's KeyPress to these methods. That wiring, and probably the clear button, the `txDeleteNumber` box and the `cbDays` combo, has to be removed too, or the form will not compile. I need to check whether `cbDays` or `txDeleteNumber` are used anywhere else before deleting them. I also want to confirm that `Classes.TrapKey` and `MysqlClass` still have other callers, and keep them if they do. A check should confirm that the project builds and that the main form opens without a clear-reports control. The `history` table should stay untouched by anything on that form, and the other report features that read from it should still work.